When an asset bundle is in the local cache but fails to load from it, the loader keeps retrying the same cached file forever and the game can hang. A failed cache load should instead fall back to downloading that bundle, with the normal download retry limit applied.

Right now, when the cached load of asset_bundle_keys[i] finishes, bundle_create_request is cleared only if req.assetBundle is non-null. If the load fails, the stale request stays on the entry, nothing is cleaned up, and `i --` sends the loop back to the same index. That index probably takes the cache branch again and hits the same bad file. The existing comment admits there is no limit on the tries. So a corrupt or unreadable cached file becomes an endless loop.

My fix is to always null bundle_create_request once the request is done, whether it succeeded or not. On failure I also call libCache.remove on the key before retrying, so the next pass probably doesn't find it in the cache and goes down the `retry > 0` download branch, which has a bounded retry count. I prefer this to adding a separate counter for cache attempts, because removing the bad file also repairs the cache. I still need to check that libCache.remove deletes the file on disk as well as the index entry, and that the cache check before the branch relies on that same state. A test should put a corrupt cached bundle in place and confirm that one download is tried, and that the loop stops once the download retries run out.